Opening a popup that is already open somewhere under other popups puts it on the popup stack a second time. The same popup can then appear twice in the history. Closing the popup on top can leave the manager treating a popup as current when it was already hidden, or it can bring the same popup back again. Reopening a shown popup should bring it to the top and keep a single entry for it.

At present PopupManager stores shown popups in a Stack<BasePopup>. ShowPopup finds the popup by id and always pushes it. If the player opens a popup, opens another one over it, and then opens the first again, the stack holds the first popup twice. HidePopup pops the top entry and hides it. That leaves an older entry for the same popup below, so after a later close CurrentPopup and CurrentPopupId would report a popup that is already hidden. A Stack cannot remove an entry from the middle, which is the root cause.

I'm switching to a List<BasePopup> whose last entry is the top. ShowPopup first removes any existing entry for the popup and then appends it, so each popup appears at most once. CurrentPopup reads the last element. HidePopup takes the top entry, removes it and hides it. The Count > 0 guard stays, so closing with nothing open still does nothing. Showing the popup that is already on top is a no-op reorder. Other code that reads CurrentPopupId probably needs no change, but it still needs a look. A test should open A, open B, reopen A, then close twice and check that CurrentPopupId is B and then NO_POPUP.